The RestSharp test in CoreTests leaves process-wide state behind. It calls TokenManager.Inst.Init with a fake token and never restores the one that was there before. It also sets ApiStatisticsHelper.Inst.InvokeAction to a capturing delegate and resets it to null only at the very end, and only if every assertion before that passes. Other tests in the shared API collection, including tests merged in from other branches, can then see a foreign token or a missing logger. Each test should hand back the token and the API-log hook exactly as it found them, even when it fails.

At present, CoreTests installs "token-1"/"refresh-1" into TokenManager.Inst, which is the single instance for the whole process. Nothing puts the earlier token back. The test also replaces ApiStatisticsHelper.Inst.InvokeAction with a lambda that records rows. The reset to null comes after a series of Asserts, so a failing assertion leaves the lambda installed. Even on success, writing null throws away whatever hook was there before, probably the real logger that saves rows to SQLite. The collection's guidance now says tests must put back TokenManager's token and InvokeAction, so this class has to follow it.

For the token, class-level restore fits best. I can capture the access token, refresh token and expire timestamp in field initializers, which run when xUnit builds the class for each test. Then I make the class IDisposable, and Dispose calls Init again with the saved values. Init takes a lifetime in seconds, not an absolute time, so I turn the saved timestamp back into a lifetime by subtracting TimeUtil.GetNowTimeSecond(). If the token had already expired, that value is negative, which Init probably treats as expired; that behaviour still needs a look. I pass null as the refresh callback, because I cannot read the old callback back out. That is a limit I accept, and it is worth checking whether any later test depends on it.

For InvokeAction I save the old delegate locally and restore it in a finally block. I move the wait on `logged` inside the try. Otherwise the real logger could come back before the background call has run, and the row would go to the wrong place. The result is declared outside the try so the later asserts can still use it. The row asserts stay after the finally, and they read only the rows captured under the lock.

A test should confirm that after CoreTests finishes, even on a failure, TokenManager returns the token that was there before and InvokeAction is the original delegate, not null.